The DTO assemblers for documents and signalements do not compile against the reworked entity model. The entities now expose audit timestamps as CreatedAt/UpdatedAt, a document carries a reference and a source, and a signalement's status is its State. Documents should map correctly again and carry their reference and source through to the DTO, so clients receive them.

Today the document projection reads d.CreationDate and d.LastModificationDate, and the signalement projection reads s.Statut. The entities were reworked alongside the new init migration: documents now expose CreatedAt and UpdatedAt, plus Reference and Source, and a signalement's status is State. The sibling assemblers are already moving to CreatedAt/UpdatedAt, so this file breaks at the property reads. I read from the new entity names and keep the DTO's existing CreationDate and LastModificationDate names. Other assemblers still sort documents by LastModificationDate, so renaming the DTO field would spread further than necessary. I also map Reference into ChampsReference and copy Source, and Statut still goes through ToString, as it does now.

Several usings are no longer needed, including the Transaction alias, so I drop them. The remaining Entities, Generic and Linq imports cover what is left. I still need to confirm that DocumentDto actually has ChampsReference and Source with matching types. A test should check that CreatedAt lands in CreationDate and UpdatedAt in LastModificationDate, that Reference and Source carry over, and that null input still yields null.